Callers of parmIncentiveRequestList cannot use it as a plain getter or setter. Today they must also pass the trailing optional-parameter flag. A parameterless read and a single-argument write should work, as they do on the other data-contract classes, so call sites stay readable.

Right now this class exposes the incentive-request list through a method that takes the list plus a trailing bool resolver. The visible parmIncentiveRequestListImpl is hidden from editors and marked OptionalParameterGeneratedMethod. C# callers therefore have to supply the list themselves, since only the resolver defaults to true. I will add two thin public overloads that forward to the two-argument parmIncentiveRequestList. The getter forwards with default(List) and true, meaning "not supplied, just return". The setter forwards with the given list and false, meaning "assign it". I still need to confirm that the two-argument parmIncentiveRequestList overload they forward to exists and behaves that way. I am adding overloads rather than changing the existing optional-parameter signatures, because that leaves the generated member and its attributes untouched.

One edge case matters. Passing null to the setter must assign null, not be mistaken for a read, because the flag is false. A test should check that the getter returns the current list without changing it. It should also check that the setter stores and returns the new value, and that setting null clears the list.